The win-popup behaviour is split across two test classes. The ordinary case lives with the game job tests. The after-the-last-level case lives in the rule tests. That second test repeats the same setup steps by hand. I want both outcomes of winning a level covered in one place, with the shared setup written only once, so the win screen's behaviour is easy to read and maintain.

Right now the game job test that checks the win popup builds a GameScene, runs the scenes once, and sets isWin and isGameFinished on the gameManager. It then runs another hundred frames and checks the popup. It relies on whatever GameManager.currentLevelId already holds; for level 0 the next button reads "Mud Trail". RuleTests has a near-copy of that setup with currentLevelId set to 6. That test checks that nextLevelButton is hidden and that infoText asks for more stars. Both are really about what the win popup shows, not about a rule, so the split is arbitrary.

I'll add a private helper that takes a level id, sets currentLevelId, and does the whole win sequence, returning the scene. One test then checks level 0 (win menu, next-level name, input UI hidden, time scale 0) and level 6 (win menu, no next button, hint text). Setting the level id explicitly also pins the first case instead of leaving it to the default. The RuleTests case and its mention in the summary go away.